The endpoint that adds a comment to a ticket and returns its id calls TicketComments.AddCommentToTicketAsync with argument names the method does not declare, so the build breaks there. Bring the call in line with the method's parameters, keeping its behaviour: reopen rule, author info and comment date.

The call still uses names such as suppressWorkflow, reopenTicket, senderUserInfo, adjustedDateTime, customRecipientEmails, fromEmail, sendChatApiAlert and triggerEvent. The method's parameters are forTechsOnly, isSystem, recipientIds, suppressLastUpdatedWrite, suppressNotification, attachments, fromUserInfo and so on, which the other callers now use. I map each argument to its real parameter. The old suppressWorkflow: false becomes suppressLastUpdatedWrite: false. The author info goes to fromUserInfo and model.date to commentDate. !canReopenIfClosed goes to doNotReopen, which reads correctly: "don't reopen when reopening isn't allowed". The old name reopenTicket said the opposite of its value.

I drop the null or true arguments that have no matching parameter: custom recipient emails, from email, chat alert and trigger event. I should still check that chat alerts and event triggers happen by default. model.isSystem and attachmentToAdd stay positional after a named argument. C# allows that only if each sits in its declared slot, so I must confirm the two slots after suppressLastUpdatedWrite. A test should check that a comment posted here with a past date keeps that date, that a closed ticket stays closed when reopening is not allowed, and that the returned id is non-zero.